The generator can only emit code. Users want it to also write the unified OpenAPI document it actually worked from, at a path set under "descripcion" → "ruta" in the configuration. Other tools could then consume that model, including apigen's own names for schemas.

Today, when I build the request-body parameters for each content type, I create one "peticion" Parametro. It gets the write-only type, the description "Cuerpo de la petición", required set to true, and OrigenDeParametro.Cuerpo. Writing the document back out probably needs Parametro to carry two more pieces of information, so its constructor is gaining two arguments. Every call site has to supply them, and this one is no exception. For the body parameter I pass false and null: no flag and no extra value. I am passing them explicitly rather than giving the constructor optional defaults. That way each place that builds a parameter has to decide, and none quietly inherits a default that is wrong for it. The other Parametro call sites still need a look so they get matching values.

The test should pin down the end result. With the example configuration it should check that:
- exactly one file lands under "salida";
- it parses with no errors;
- the Mascota schema carries x-apigen-nombre "Mascota" and an "estado" property;
- GET /mascotas returns, under "200", an array whose items have type object.